When a laser tracker connects, or fails to connect, nothing is told about the result. The same holds when a tracker is disconnected. The ribbon tab unlocks and the loading animation goes away, but anything listening for instrument connection updates never hears about it and stays stale. Listeners should be told when a tracker connect finishes, whether it succeeded, and when a tracker is disconnected.

In the connect path, the code shows the loading animation and calls instrument.ConnectDevice(). It then marshals to the UI thread only to re-enable the ribbon tab with EnableDisableRibbonTab, hides the animation, and branches on whether ret equals ErrorCode.MP_TASK_SUCCESS. InstrumentConnectionTaskUpdateEvent is never raised for the laser tracker here. Subscribers therefore get no news of success or failure. In the disconnect path, LaserTrackerConnectionStatus is set to InstrumentStatus_NotConnected, and again nobody is told.

I'll raise the event inside the same UI-thread action that re-enables the tab, before the success branch. That way it fires on both success and failure, matching the existing comment about a failed connect not leaving things locked. The success flag is ret == MP_TASK_SUCCESS and the type is Globals.InstrumentType.LaserTracker. Raising it only inside the success branch would leave failures silent, so I won't do that. For disconnect, I'll raise it through InvokeUIAction using the status-based InstrumentConnectionTaskUpdateArgs overload with InstrumentStatus_NotConnected, after the status flag is updated. The null-conditional invoke covers having no subscribers. Subscribers probably need a look to confirm they handle both argument forms. A test should check that one event with success false fires after a failed connect, and that a NotConnected event fires on disconnect.